The risk-factor exposures output builder has accumulated small readability problems. The aggregated header field is misspelled. Several casts and parentheses are redundant. The aggregated row is built by way of a `List<dynamic>` when a plain object array would do. A loop variable that holds a single risky zero-coupon bond is named in the plural. None of this changes what Excel users see, but it makes the builder harder to read and search. It should be cleaned up to match the naming and style tidy-up going on across the add-in, with the output kept exactly as it is today.

Today the builder has a static header array called `AggreagatedHeader`. `BuildAggregatedOutput` inserts it at row 0 when `addHeaderRow` is set. When a resource has no result, the builder returns `ExcelErrorNA` wrapped in an explicit `(object)` cast before calling `ToObjectArray()`; otherwise it returns an `AssetNotFoundInUniverseException` if the asset is outside the universe. The aggregated row for a single result returns a `ServerException` array when the status code isn't 200, with an extra set of parentheses around the `new`. Otherwise it builds a `List<dynamic>` of four sums and calls `ToArray()`. Those sums are risk-free ZC bonds, risky ZC bonds, underlyings (spot plus volatility) and the cash value. The detailed path loops `foreach (var riskyZcBonds in ...)`, although each element is one bond.

Nothing is broken. The problems are naming and needless indirection. The misspelled header field makes searching for "Aggregated" miss it. The plural loop variable reads as a collection. The `List<dynamic>` routes the four doubles through dynamic and then copies them into an array. The method returns `object[]`, so a collection initializer on `new object[]` gives the same contents with no dynamic and no extra allocation. I'll rename the field to `AggregatedHeader` and update its single use. I'll rename the lambda parameter and the loop variable to `riskyZcBond`, and drop the redundant parentheses around the `ServerException` construction.

The `(object)` cast on `ExcelErrorNA` needs a moment's thought. It only comes out if `ToObjectArray()` still resolves to the same overload without it. If the only extension is the one for `object`, the call binds the same way and the cast is noise. I'll check that the extension used here accepts the enum value and still produces a single-element array holding the error. That matters because Excel must still see #N/A rather than a boxed integer. For the same reason I'll make sure the `ServerException` overload is unchanged.

Other files are getting the same treatment in the same pass: renamed locals and parameters, removed redundant casts and `this.` qualifiers, and string literals replaced by named values. I'll keep this file to pure refactoring with no behavioural edits. The column order in `AggregatedHeader` must keep matching the order of the four values in the aggregated row, and I'm not touching either.

A test should pin down the observable output. First, `BuildAggregatedOutput` with `addHeaderRow` true should produce the four header strings in the current order as the first row. Second, a successful result should give four values equal to the sums, with null collections treated as empty through `OrEmpty()`. Third, a non-200 status should produce the joined server messages. Fourth, a missing result for an asset in the universe should still yield #N/A. In the detailed path, risky bonds should still be keyed by prefixed public id or by issuer, with the name taken from the public ids.